The hero panel's sort code is hard to read. The selected sort label is passed around under the generic name `text`, so `OnSelectionChange` and `Sort` don't say what the value means. The tutorial check compares `NewTutorialMng.m_nTutorialStep` against the bare number 26, so a reader can't tell which tutorial step forces the evolution sort. I'd like these rewritten so the names and step references explain themselves. This matches the cleanup going on in the gear, level, result and invade panels. Behaviour must stay exactly the same: same sorts, same skip-repeat rule, same tutorial branch.

Today `OnSelectionChange` reads the popup's label into a local called `text`. It returns early when that equals `m_LastSort`. Otherwise it stores the label and calls `Sort(text)`. `Sort` compares the string against `strSortName[0..3]` to choose GRADE, TIME, LEVEL_D or ENCHANT_D, and passes `bUseList`, which is false only on the SELL tab. Further down, while `NewTutorialMng.bRunning` is set, the step number decides the order. Step 26 runs EVOL_TURO, and the comments say every other step forces grade order. Nothing is wrong functionally. The problem is that `text` and 26 tell the reader nothing.

I'm renaming the local and the parameter to `sortName` in both places, since the value is a sort menu entry and not free text. For the magic number, `NewTutorialMng` should expose a `TUTORIAL_STEP` enum, which the sibling edits in PanelHeroLevel, PanelResultEx and ObjectArrangeControl already rely on. The step-26 case maps to `HERO_EVOL`. I'll confirm in `NewTutorialMng` that `HERO_EVOL` really has the value 26. If it doesn't, this silently changes which step triggers the tutorial sort.

I'll keep the int field and cast the enum, `(int)NewTutorialMng.TUTORIAL_STEP.HERO_EVOL`, rather than retyping `m_nTutorialStep`. That field is compared and incremented in many places, and packets are built from `m_nTutorialStep + 1`, so changing its type would spread far beyond this cleanup. I'll also leave the `CompareTo` comparisons alone and not switch them to `==` or a switch statement, because that is a separate change.

The renames are local and can't affect callers. Any `SendMessage` or UIButtonMessage hooks target method names, not parameter names, so they stay valid. A test should check three things: with the tutorial running at step 26 the EVOL_TURO sort still runs, other steps still take the grade path, and choosing the same sort entry twice in a row still runs it only once.